When the ring master mirrors or flips the platforms, their rotation ends up broken. The position moves correctly, but the platforms don't actually turn to face the other way. Each mirror should give a clean half turn about y, and each flip a clean half turn about x. A second event of the same kind should undo it.

In both loops over sPlatforms, the code reads transform.rotation into a Quaternion and then writes 180 or 0 straight into rot.y or rot.x. A quaternion's components are not Euler angles. Setting y to 180 makes a non-unit quaternion with no meaningful orientation, so the "toggle" never becomes a half turn. The equality check against 0 is fragile too. One alternative is to toggle transform.eulerAngles. I prefer multiplying the current rotation by Quaternion.Euler(0,180,0) for the mirror and Quaternion.Euler(180,0,0) for the flip. That composes correctly with whatever rotation is already there, and applying it twice returns to the start. The position mirroring and the rest of each loop body stay as they are.

EventNewTiger.changeIcoPosition makes the same mistake and needs the same fix. Tests should check the actual orientation, not raw components. After a mirror, each wall's rotation applied to Vector3.right should give an x of about -1. After a flip, the platform's rotation applied to Vector3.up should give a y of about -1.